The fuel-tank view model in the monitoring plan doesn't apply its input rules when it is created. A tank with no fuels checked, a missing uncertainty level or a blank source id should be flagged invalid right away, whichever constructor builds it, so bad data can't pass unnoticed.

Both `MonitoringPlanFuelTankViewModel` constructors pass straight to the base and have empty bodies. Nothing in them calls `CreateValidations`, so the rules its doc comment describes are probably never registered for a new instance:
- zero fuels checked makes the tank invalid,
- a null uncertainty level gives the blank message,
- the source id fails on null or empty.

I'll add a small private `OnInitialised` that calls `CreateValidations`, and call it at the end of each constructor, both the plain one and the `isNew` one. Sibling view models are getting the same hook. Some of them, like the job component mapping, also do other setup there, so one entry point keeps things consistent.

I'm not hooking this into the base class. A virtual call from the base constructor would run before the derived object is fully set up.

I still need to check that nothing else already calls `CreateValidations` on this type. If something does, the rules would be registered twice.

A test should build the view model through each constructor and check:
- with no fuels checked, it reports invalid,
- with a null uncertainty level, it shows the blank message,
- with a null or empty source id, it fails.